Commands sent through CommandController carry their data in mixed shapes. Some use a bare string ("off" for unlocking), some a Tuple, some a value tuple. The receiving side then has to guess the layout by position, and the fields have no names. Payloads for LOCK, SET_ROLE and CHANGENAME should use consistent, named fields so they can be read and evolved reliably.

Today the unlock branch sends LOCK with data set to the plain string "off". The retake-host button sends SET_ROLE with a Tuple<string, RoleEnum, string> holding the local account, InferiorMainSpeaker and the current initiator. Elsewhere CHANGENAME passes a value tuple. Tuples serialize to Item1/Item2/Item3 or lose their names altogether. Any consumer has to rely on position or on type. I want every payload to be an object with named properties, for example status for LOCK and accountId, role and initiator for SET_ROLE. That matches how the CHANGENAME sender is being changed.

I am using anonymous objects and not new DTO classes. That keeps the change small, and CommandArgs.data already seems to accept any object. The risk is on the receiving side. The lock dialog's "on" path probably still sends a string. Whatever parses these commands, whether handlers or the server protocol, needs to read the new property names, and that needs a look. A test should check that the serialized LOCK payload carries status "off" and that SET_ROLE exposes the three named fields with the right values.